Searching POS transaction data breaks in several common cases because the generated SQL is malformed. If no receipt number is given, the query either ends in a bare WHERE or has a WHERE directly followed by AND once a register is supplied. In the receipt-list search, an empty receipt list yields "()". If the from or to time can't be parsed, the query ends in "AND ORDER BY". These searches should instead produce valid SQL. An empty receipt list should match nothing, and missing filters should simply be left out.

There are two query builders, and both assemble SQL by concatenating strings. In the first, the no-receipt branch appends the Server_Time range only when bAddTimeConstraint is set, and always begins the register filter with " AND". So there are two broken outcomes. With no time and no register, the text after WHERE is empty. With only a register, " AND Register_Num = ..." comes right after WHERE. The time clause also has no leading AND of its own. The existing comment even records this breakage. The second builder starts sReceipts as an empty StringBuilder and joins receipts with OR. It then always emits " (", sReceipts, ")", " AND" and, only if sTimes is non-empty, the time text before ORDER BY. That gives "()" for an empty list and "AND ORDER BY" when parsing fails.

The cause is the same in both: every optional fragment assumes there is a predicate in front of it. One fix is to track whether anything has been written and choose between WHERE and AND as I go. I prefer a neutral seed predicate because it changes less. In the first builder I start the no-receipt branch with "1=1". Then the time clause and the register clause can both begin with " AND" without any conditional logic. That means the time clause needs a leading " AND" added.

In the second builder I seed sReceipts with "1=0". This makes an empty list match nothing rather than everything, which seems the right meaning for "search these receipts" given none. The loop body still needs a look: each receipt must be prefixed with " OR ", not appended with a trailing separator, or seeding will produce bad text. I also move the AND into the time branch so it appears only when sTimes has content. The comments describing the broken output need updating to match.

Tests should cover several cases. The first builder should be checked with no receipt and each combination of time and register. The second builder needs an empty receipt list, a non-empty list, and unparsable times. In each case, assert that the SQL is well-formed and has no dangling WHERE or AND.